When a user types a non-numeric value into the small adjustment box (txtPlusMinus5), the dialog still accepts it. No error appears and OK stays enabled. Input that cannot be parsed should be flagged with an error and should block acceptance, just as an over-limit amount already does.

Right now the handler calls ValidateSmallAdjAmount and ignores its return value. Acceptance depends only on whether epInt still has error text on txtPlusMinus5. The old comment claims that text covers both the parse failure and the over-limit case. In practice only the over-limit path inside ValidateSmallAdjAmount seems to set it, and I should confirm that in the method. A value that fails to parse probably just returns false with no error set, so GetError returns "" and the code carries on as if the input were valid.

The fix is to check `result` where it is returned. When it is false, I call SetError with "Not an integer value." and disable btnOk, and the existing GetError check then makes the handler return. I'm not moving the error-setting into ValidateSmallAdjAmount because its other callers might not expect that side effect. One edge case matters. If the over-limit branch also returns false, my new message would overwrite the limit message, so I need to check what the method returns in that case. A test should pin down that non-numeric text leaves the error set and OK disabled, and that valid in-limit input still passes.